The firmware calibration data serialization code is hard to read. A local in both the encode and decode paths is called `index`, but it holds the byte width of one float value, not a position. Readers mistake it for an offset. The variable should carry a name that says what it is, and the byte layout and behaviour must not change.

Both the to-bytes and from-bytes routines for FirmwareCalibrationData set a local `index` to sizeof(float). They then multiply by it to find where each value starts. In the encoder each value is copied to count * index. In the decoder the value count is (value.Length − sizeof(uint)) / index, and the date is read at arraySize * index. The arithmetic is right, but the name suggests a position, so a reader has to stop and check. Calling it `valueSize` matches the nearby comment that each value takes sizeof(float) bytes. I rename it in both methods so they read the same. I keep the sizeof(float) expression itself and do not pull it out into a shared field or constant, because a local rename is the smallest change that clears up the confusion.

No behaviour changes. The offsets, the leftover bytes being ignored, and ToUInt32 throwing on inputs shorter than the date all stay as they are. Any test should just confirm the round trip, for example two values giving a 12-byte buffer with the date at offset 8, and a 14-byte input decoding to two values. Nearby cleanups elsewhere, such as a redundant cast and the date format argument, are separate.